Every WeChat account created from a phone number through SaveWxAccount gets the same fixed password, "123456". New accounts should each get their own random eight-character password instead. Updating an existing account must not reset or overwrite the password it already has.

In SaveWxAccount the entity built for a student account always has Password set to "123456". That happens whether PersonID is empty, meaning a new account, or names an existing one. So every phone-number account shares one known password, and an update writes that value again. I'll generate the password only when PersonID is empty, taking the first eight characters of a new Guid in "N" format, which gives lowercase hex. For updates I'll leave it null so the stored value probably stays as it is. That depends on how the update path treats a null property, and I still need to check that it skips nulls rather than writing an empty password.

The test creates two accounts with different phone numbers and OpenIDs. It reads each Password straight from MS10_WeChart_Person. It checks that the second one matches eight lowercase hex characters and differs from the first. Then it updates the second account with a new phone number and asserts the password is unchanged.